In game mode nothing happens in the fight itself. Enemies never show on screen, the player's gun is never drawn, and bullets, bad guys and the player never hit each other. So there is no damage, no kills and no game over. The game mode should support real combat, and the headless tests should be able to exercise it.

In game mode, Update only calls gameControl.update. The draw path renders the level, the local player and the remote players, but never the gun or badGuys. The collision object exists, and so does a stopWatch field, but neither is used in the per-frame loop, so no hit ever registers. The collision checks take the stopwatch to budget their time, so it has to be running. I'll start it in Initialize, not per frame, so its elapsed time keeps accumulating. Then I'll call playerCollision, bulletCollision and badGuysBulletsCollision right after gameControl.update, passing frameWork.gameMode by ref so a fatal hit can switch to gameOver.

Movement itself stays in GameControl, which fires and updates the gun and the bad guys. For drawing, the gun is drawn only when localPlayer.hasGun is true, and the bad guys are drawn after the player.

The test harness drives gameControl.update directly, so it has to make the same three collision calls or it will diverge from the real loop. The fight tests should pin down several things: bad guys follow their waypoints, bullets wound and then kill with removal after death, and contact drains armour before health. They should also check that damage respects the immunity window and that running out of life ends in gameOver.